The diamond economy numbers are hard-coded as bare literals in GameOverMenu. The character-unlock price of 100 and the 20-diamond video gift are scattered through progress text and unlock checks, and they are duplicated in other screens. Tuning the price or the reward means hunting down every literal and risks leaving screens out of sync. These values should come from one shared place so that every screen agrees.

Today GameOverMenu uses the literal 100 in three places. UpdateToGoText builds a "balance/100" label, and two spots set lastToGoDisplayedAt and raise unlockButtonNeeded when diamondsBalance is at least 100. The video reward also hard-codes giftAmount as 20. The same 100 appears elsewhere in the project: PageGame subtracts it on unlock and compares against it in several branches, ButtonExtra shows it as a price label, and DialogUnlockUpsell bakes " 100" into its button caption. If someone changes the price in only one place, the menu can say "45/150" while PageGame still unlocks at 100, or show an unlock button the player cannot afford.

I'll route these values through the existing Defines class, which already holds GUI_SPACING, as a character price and a per-video reward. That is better than a local const in GameOverMenu because PageGame and the dialogs need the same number. I'll keep the comparisons exactly as they are, >= for the threshold and < in PageGame's "crossed for the first time" check, so behaviour stays identical while the values equal 100 and 20. The comments that still say "100" become stale; they describe the default and are worth a look. A test should pin down that the unlock flag flips exactly at the price, not one below, and that the to-go text's denominator matches the price the unlock dialog deducts.